The ribbon tab offers only Flip Stud and Trim/Extend on its Frame Members panel, then goes straight to Dimensions. Users have no buttons for the other stud and member editing tools: deleting, moving and restoring studs, handling copied elements, adding and removing external free-frame members. There are also none for aligning studs, siding, cripples and noggings, or for setting a frame's maximum spacing. These jobs should be reachable from the ribbon in sensible groups, so users don't need workarounds to edit frames.

The startup code builds the tab panel by panel. It calls the generic AddButton<T>(panel, text) helper once for each command. Frame Members currently holds only FlipStudCommand and TrimExtendCommand, followed by the Dimensions panel with SmartDimensionsCommand. The tools are not reachable because nothing registers a button for them. The command classes are thin FramingCommandBase subclasses with a Caption that delegate Run to a service such as DeleteStudService, MoveStudService, AddFreeExternalFrameElementService or MultiHostAllignService.

I'll put the member-level edits inside Frame Members, between Flip Stud and Trim/Extend. Each undo partner sits right after its action: Delete Stud then Restore Deleted Studs, Move Stud then Restore Moved Studs, and the add/delete and add/remove pairs likewise. The layout-wide operations go in a new "Alignment" panel between Frame Members and Dimensions. The alignment commands act on a whole frame rather than one member, so a separate panel reads better than one long panel. Button texts match each command's Caption, for example "Align Cripples with Nearest Left Stud" for AlignCripplesWithLeftStudCommand.

Every type named here must exist and be public. AlignVerticalSidingCommand, AlignCripplesCommand, AlignNoggingsCommand, SetFrameMaxSpacingCommand and RestoreMovedStudsCommand still need a look on that point. DeleteCopiedElementsCommand calls a method named PromptToRestoreDeletedStuds, which is unclear for a delete action and worth checking. Frame Members grows to ten buttons and Alignment has ten, so panel width in Revit should be checked. A test should confirm the panels come in order (Frame Members, Alignment, Dimensions) and that each button text maps to its intended command class.